Building the cube and sphere screens from loaded prefabs currently writes the generated face and sphere geometry through the per-instance mesh accessor. This can create stray mesh copies and editor warnings. The screens should show the generated geometry without duplicating meshes or leaking them.

Right now VRUtils loads a prefab with Resources.Load and writes the generated mesh (face_mesh for each cube face, sphere_mesh for the sphere) into MeshFilter.mesh on that loaded object. The object is the prefab asset itself, not an instance in the scene. Unity's mesh getter and setter are meant for scene instances. On an asset they can create a throwaway per-object copy and warn about leaked meshes. I want the generated mesh to become the prefab's shared mesh, so I'll assign it through sharedMesh for both the cube faces and the sphere. Callers that instantiate the returned prefab then pick up that mesh reference.

The catch is that sharedMesh changes the in-memory asset. The last generated mesh wins for every later instantiation. That is probably fine if callers instantiate right after each call, but I still need to check how the returned object is used. A test should check that an instantiated cube and sphere carry the generated geometry (the half sphere for the 180 types) and that no mesh-leak warnings appear.